When an older account value (UserAuth, UserAccountOid, BillingAccountOid) or the older DPAPI-protected ProxyPassword is found in the registry, it is copied into the new storage and the old value is removed. Today the old value is removed even when that copy fails. If that happens, only the current call returns the setting, and later reads find nothing. Reading the proxy password also hides every exception, so these failures leave no trace. The old value should be removed only once the new copy is in place, and proxy password read failures should be logged.

Today, when ReadUserAuthKey, ReadBillingAccountOid and ReadUserAccountOid find a non-empty old plain value, each calls its Create method for the new value and then calls DeleteRegKey. Both return values are ignored, and the call returns the old value. If the write fails, the delete still runs, so this read is the last one that sees the setting. ReadProxyPasswordKey works the same way. After decoding the DPAPI value, it calls CreateProxyPasswordKey and then deletes "ProxyPassword" no matter what. Both of its catch blocks are empty, so a decode failure or a registry failure just returns an empty string and leaves nothing in the log.

The Create methods already return a flag, so I will make the delete depend on that flag. On a failed write the old value stays, the call still returns it, and the next read tries the move again. I could retry inside the call or re-read the new key to check it, but that adds work for no benefit. The retry already happens on the next read, because the old-value branch is checked before the new-value branch. If the write succeeds but the delete fails, both values exist. The next read takes the old-value branch again and rewrites the same value, which is harmless. For the proxy password the delete stays inside the inner try, after the decode. So a decode exception means nothing is rewritten or deleted, and that exception now goes to logger.Error with its message and stack trace. The outer catch logs registry-opening failures the same way. The method still returns an empty string in both cases. The summary comment should be changed to say failures are logged rather than swallowed.

The inline comments in the UserAuth and proxy password branches describe the old behaviour, so they need rewording too. The other callers of the Create methods should probably be checked to confirm that the flag really reports write failures rather than always returning true.

The existing tests assert that the old registry values are gone after one read. That only holds when the write succeeds, and it is the wrong thing to pin down. The tests should instead check that reading each account value, and the proxy password, returns the same value on a second read. That holds whether the move succeeded on the first read or not. Making a write fail on purpose from a test is awkward, so repeated reads give the most reliable check.